The cleanup pass over the image directory ends partway through whenever it deletes a directory that still has subdirectories. The lazy directory enumeration then reaches a path that no longer exists and throws, so the rest of the tree is never processed. Deleting a directory recursively should not cut the run short.

Right now subDirs comes from rootDir.EnumerateDirectories with SearchOption.AllDirectories, and that sequence is lazy. The loop calls subDir.Delete(true) in the case 0 branch, and the existing comment already admits the problem. After a recursive delete, the enumerator can still walk into the removed children, and it throws. The catch below then ends the whole run.

I would rather not swap Delete(true) for a non-recursive delete or try to reorder the traversal. Those would change which directories get removed. The simplest fix is to take the full list up front with ToList(). That way deleting from the filesystem no longer disturbs the iteration.

Children of a deleted directory still appear in the list, though. The comment notes only that a deleted directory can still come up in the enumeration. I still need to confirm what keeps them from being touched, or else add an existence check. I also need to update the comment.

A test should build nested directories where the parent qualifies for deletion, and then assert that the run goes on to later directories without hitting the catch.